The accessor on the operation context that returns the current execution context is called `Wu()`. That name says nothing about what it does, so every command and helper that passes the context along is hard to read. Callers should use a name that describes what they get back.

Right now every command's Execute method, the ads-account lookups, the media-upload calls and `VerifyResponse` fetch the execution context through `Connection.Wu()` or `context.Wu()`. The behaviour is fine, but the name is opaque. A reader can't tell that the argument handed to `yv`, `Ie`, `StringHelper.CopyValues` or the `RequestInfo` constructor is the current execution context. I want to rename the accessor to `GetExecutionContext()` and switch every caller to it. The call sites stay as they are and only the name changes, so behaviour stays identical.

I'll rename the accessor itself rather than add a second alias. An alias would leave two spellings for one thing. The catch is that every caller has to change together. That covers this file, the direct-message, status, timeline, trends, stats, insights and entity commands, the settings, accounts and audience loaders, and the request setup code. I still need to search the whole project for any leftover `Wu(` uses. The main check is that the build succeeds. Existing tests for these commands should then pass unchanged.